The form-layout code in the Forms.Manager namespace no longer compiles: its `Math.Round` calls bind to some other `Math` rather than `System.Math`. Position and width snapping for exported controls must build again and round exactly as before, so the project compiles.

The code reads Left/Top and Width/Height for a control and snaps them. Top snaps to rows 28 apart starting at 5, so y=40 gives 33. Left and Width snap to the nearest multiple of 10, so x=47 gives 50, and a width below the minimum is first raised to 10. Each step calls `Math.Round` unqualified. Inside `Autodesk.Map.IM.Forms.Manager`, `Math` probably now resolves to a namespace or type named `Math` somewhere in the enclosing `Autodesk.Map.IM` hierarchy, and that hides `System.Math`. The progress code in this namespace has the same problem.

I'll write `System.Math.Round` at each call instead of adding a `using Math = System.Math;` alias. There are only a few calls, and full qualification stays correct whatever else is named `Math` later. This keeps the same overload and its default midpoint rounding, so results should not change. I still need to check other files in these namespaces for unqualified `Math`. A test should pin y=40 to 33, x=47 to 50, and the width rounding, including midpoint inputs.